The internal access members on the IFC entity classes have one-letter names: a, b, c and d, overloaded only by their parameter lists. When reading or fixing back-link code, for example on the indexed triangle texture map, you cannot tell whether a call checks an inverse, reads it, writes it, or resets the object without looking up the signature. I want these members to have descriptive names across all entity classes, with behaviour and STEP output left exactly as they are. The goal is that inverse bookkeeping and parameter handling can be read and reviewed without guessing.

This texture map class keeps two kinds of back-link in step. The first is each surface texture's IsMappedBy set. The second is the face set's HasTextures set. It does this through calls on InternalAccessClass. b(String) asks whether an object has a given inverse. a(String) reads the inverse, a(String, Object) writes it, and the result is cast to SET for add or remove. The same letters also stand for things that have nothing to do with inverses. a(ArrayList) fills the explicit parameters. a() clears every field. a(int) sets the step line number. b() and c() return the parameter type names and classes. d() and b(ArrayList) get and set the reference list. The only thing that separates these members is the parameter types, and that makes the back-link code in addMappedByInverse, removeMappedByInverse, the constructor-style setup and setMappedTo hard to check.

The fix is a rename that keeps behaviour the same. hasInverse, getInverseValue and setInverseValue take the place of the string overloads of b and a. setParameterList, reset, setStepLineNumber, getParameterTypes, getParameterClasses, getStepParameters and setStepParameters take the place of the others. One option is to leave the short names and add comments. Another is to add well-named wrappers that call the short members. I don't want either. Comments do not help at the call sites, where the confusion actually happens. Wrappers would double the internal surface and still leave overloads like a(String) next to a(String, Object) for the next reader to trip on. Every renamed override here is declared internal sealed override, so the names have to match the declarations on InternalAccessClass. The base declarations probably need renaming too, along with every other entity subclass. Several other entity classes are being converted the same way, but I still need to go through the whole project so that no class keeps an old-name override or call.

Overloads need care. Today a() and a(int) and a(ArrayList) and a(String) and a(String, Object) all share one name, and b(String), b() and b(ArrayList) share another. Each one must be mapped by its signature, not by its letter. For example, b(ArrayList) becomes setStepParameters, while b(String) becomes hasInverse. If an a(String) read is accidentally turned into setInverseValue, the code may not fail at compile time in an obvious way. The arity differs, so it probably would fail, but I will check each call site by hand.

The bodies themselves stay the same. This entity still rejects any inverse name in setInverseValue and getInverseValue with the RuntimeException "Unknown inverse attribute: " plus the name. hasInverse still returns false, so other maps still skip writing back-links into it. reset still nulls the listeners, the reference list and the fields, and does not touch the back-links. getStepLine output does not change. Comments that refer to the old names, such as the note that the line number comes from a(int), should point to the new names. The same goes for the comments in the other classes that mention a() or b("DefinesType").

There are a few edge cases, and they keep their current behaviour. A null texture or face set is skipped. An inverse set that is null is created before anything is added to it. Removal only happens when the set already exists. The loop in the setup path still does not null-check its elements. I am not changing that here. Any reflection or string lookup of member names elsewhere would break under a rename, so that needs a search too.

Tests should pin the behaviour across the rename. Setting a texture adds the map to an IsMappedBy set that starts out null. Removing a texture takes it back out. setMappedTo moves the HasTextures entry from the old face set to the new one. hasInverse is false on this entity, and an unknown inverse name throws. reset clears the state. getStepLine produces the same IFCINDEXEDTRIANGLETEXTUREMAP line it did before.